The legend's label arrays go by terse abbreviations: TLab, VLab, SLab and GLab. Plot dialog code reads poorly, and readers must guess what each array holds. We want these arrays under descriptive names throughout the form code, including the 3D scatter plot dialog. Show/enable behaviour must stay exactly as it is.

In this part of the scatter plot form, three handlers open a With block on a legend label array. These are Plot.Legend.TLab(Count), VLab(Count) and SLab(Count). Inside each block they read or set .Show and enable or disable a panel, for example GetPanel062. The VLab handler only reads .Show. The TLab and SLab handlers overwrite it from the list check. The abbreviations hide what each entry is, so the arrays are being renamed to TextLabels, ValueLabels2 and SymbolLabels. GLab is becoming GroupLabels. The counters NumVLab, NumSLab and NumTLab keep their names, and so do the index maps such as _vertLabIndex and _intArray2.

The cleanest route is a plain rename at every use site, not an alias property left beside the old names. Aliases would let both spellings drift. I'll keep each With block so the member accesses inside stay untouched. The rename reaches other forms too, and also ReDim Preserve and the Clone loops that rebuild the value labels. I still need to check the declaration on the legend type, and any remaining users, so the build is clean. No behaviour changes. A test should confirm that checking or unchecking a label row still sets Show to 0 or 1 and toggles the same panel.